The CVSS 3 base score calculation uses local names that don't match the specification. The product of the attack vector, attack complexity, privileges required and user interaction weights is called "adjusted metrics". The running total is called "rounder". Readers checking the code against the CVSS 3 formula can't easily map these to exploitability and base score. Rename them so the code reads like the spec, with no change in behaviour.

The method multiplies 8.22 by the AttackVector, AttackComplexity, PrivilegesRequired (scope-dependent) and UserInteraction weights. It stores the result in a local called adjustedMetrics, adds it to adjustedImpact in a local called rounder, and scales rounder by 1.08 when Scope is Changed. It then caps the value at 10 and rounds up to one decimal with Math.Ceiling on the value times 10. The arithmetic is correct. The names just hide which term is which. The CVSS 3 document calls the 8.22 product the exploitability subscore, and "rounder" says nothing about the value being the base score before round-up. I rename them to exploitability and baseScore.

The change is purely local. The order of operations, the 1.08 factor applied before the Math.Min cap, and the ceiling rounding stay as they are. The existing comments already describe exploitability and the scope handling, so they need no edits. Existing score tests should pass unchanged. If coverage is thin, a test could pin a changed-scope vector whose sum before the factor exceeds about 9.26 to a result of exactly 10. Another could pin a value like 4.01 rounding up to 4.1.